More of Main's menu needs UI tests: the options dialog, the new/open database commands, the basic-info windows (advert, receipt, QR) and their send actions. Today the only way to answer the device-task progress view lives inside one upload test, and nothing can drive Mono's file dialogs. Tests that send to scales or pick files need a shared way to do both, so they stay short and do not disturb the tests that run after them.

Right now the upload test answers the progress view with an inline loop. It pumps messages with Application.DoEvents and sleeps 25 ms, up to 400 times, while PublicDefine.TaskManager1 still has items or is not closed. Then it closes the view. Its finally block disposes CmmView and puts in a new DevicesTaskManager and CommunicateView. It does this because the view that was shown now waits on this thread's messages, and the later tests run tasks with no message loop. The advert and receipt send tests hit the same view, so I am moving this into the test helpers as EndTasks(Form view). It waits, closes the view and resets both globals. Each caller can then pass it straight to WithModals. The upload test loses its loop, its Thread import and its cleanup. I am not copying the Dispose call, even though closing a view shown as a dialog does not end it. I still need to check that this is true for a modeless view.

For new/open database I need to fill in the file dialog. Under Mono the modal form that WithModals hands over is the dialog's form. Its "owner" field holds the FileDialog, whose private "fileNameComboBox" and "openSaveButton" can be set and clicked through the existing Field helper. Tests should pin that the file gets created, that opening it switches the current connection, and that the change persists to Config.ini.